The tile view code has casts that do nothing. In the maximized-item property-changed handler, e.OldValue and e.NewValue are already object but are cast to object again. The same thing appears in sibling handlers. This clutter hides intent and draws analyzer warnings, so the redundant casts should go while behaviour stays exactly as it is.

OnMaximizedItemPropertyChanged passes (object)e.OldValue to OnMaximizedItemChanged. When MaximizedItemChanged has subscribers and _throwMaximizedItemChanged is set, it raises the event with a PropertyChangedEventArgs<object> whose OldValue and NewValue are also cast to object. DependencyPropertyChangedEventArgs already exposes both values as object, so the casts do nothing. Removing them gives the same overload resolution, the same null handling and the same event arguments.

I'm not adding a helper or reshaping the handler, because the point is a pure cleanup. The same redundant casts sit in the item's OnContentMaximizedPropertyChanged and OnContentMinimizedPropertyChanged, so I'll remove those too. There is also a (C1TileViewItem) cast on Generate in the panel code, which is redundant only if Generate already returns that type, and that's worth confirming. No behaviour changes, so the only check needed is a build plus the existing tests that the MaximizedItemChanged event still carries the same old and new values.